When the level timer reaches zero, the level fails immediately, so the player never gets the "watch a video for more time" offer at the moment it matters most. Running out of time should instead pause the game and open the watch-video dialog. Watching a video should add time and resume play, and cancelling should fail the level with "your time is up". Retrying a level also keeps the previous failure reason and fuel-out state, so a later failure can show a stale reason. Each retry should start clean.

Right now, when the countdown in GameController hits zero, it cancels the "Timer" invoke and sets isTimerPaused. It then sets gameStatus to the unclear value "asda" and calls GameLoose(0) straight away. The only way to reach the watch-video dialog is the MoreTime button during play, and nothing offers it at time-up. I want to swap the GameLoose(0) call for activating dialogs.watchVideoDialog and keep the pause in place. I would rather not route this through GameLoose, because other failures such as driving into water still need to fail immediately. The existing MoreTime test shows that Cancel on that dialog already leads to LevelFail with "your time is up" after about 2.5 seconds, so the cancel path probably needs no work. I still need to check that a successful video adds time, restarts the Timer invoke and clears isTimerPaused when it is opened from this state.

The second problem is state that carries across a retry. GameManager is a singleton, and ResetVariables only clears gameStatus. That means gameFailReason and fuelOutIndication survive into the next attempt. I'll reset both there. A water failure after a retry should then show no reason text, and the fuel indicator and station state should start fresh.

The tests should cover several things. At time-up, WatchVideoDialog is shown, LevelFail is not, the timer is paused and the timer text reads "0:00". Cancel then gives LevelFail, the fail sound and "your time is up". With no video available, NoVideoDialog appears on top of the still-open dialog, and with no network, NetworkErrorDialog appears. Once both are restored, watching a video closes all three dialogs, the timer reads "0:55" after the wait, and the timer is no longer paused. The retry test should show a null ReasonText after a water failure. I'll also update the fuel test so it retries before checking that the fuel is full and the station collider is off.